Knight deaths misbehave in several ways. A knight set up to leave no body throws errors in the freeze, impale, burn and effect deaths, and one without a weapon dummy fails on wake. A death triggered more than once reports itself more than once, which inflates the level's death count. Dropping the weapon skips some of its parts. Impaled corpses take the knight's velocity rather than that of the matching ragdoll part, so they get flung off the spike. Each death should count once, drop every weapon part, and work whether or not a body or weapon exists.

Awake looks up "KnightWeaponDummy" and then reads and sets `weapon.parent` without checking whether the lookup found anything. A knight model with no weapon dummy throws there. The temporary unparenting around the renderer and component lookups should still happen when a weapon exists. When there is none, both steps should be skipped, and `transform2` should hold null instead of dereferencing.

DropWeapon enumerates the dummy transform directly and sets `parent = null` on each child inside the loop. Detaching children from the transform being iterated shifts the child indices under the enumerator, so every other part can be skipped. I plan to build a `UnityScript.Lang.Array` from the dummy first, so the enumerator walks a fixed copy of the children. I prefer that to restructuring the coroutine around an index, because it keeps the existing `UnityRuntimeServices` enumeration style. A single death can also start more than one drop coroutine, and both copies would list the same parts. So at each step I will skip any part whose parent is no longer the dummy, because another drop has already released it. Without that check, the part gets re-enabled and re-detached.

DeathActions starts `SendDeathInformation` before the `dying` check. Every repeated call reports again, even though the rest of the death logic returns early. That coroutine probably feeds the level's death tally. Moving the call below the guard makes a death report exactly once, and it is still reported before `dying` is set.

In the helper that copies transforms from a source part to a destination part, the velocity line reads `rigidbody.velocity`. That is the knight's own rigidbody, not `src.rigidbody`. Each ragdoll bone therefore gets the whole knight's velocity instead of its own, which probably flings impaled corpses. The condition already checks both `dst.rigidbody` and `src.rigidbody`, so using `src.rigidbody.velocity` is clearly what was intended. The matching impale smoothing in CorpseController is being fixed alongside this, with a z-velocity per freezable body and the attach position recorded at attach time, so the two together should keep a corpse on a still spike.

`OnDeathLeaveBody` can return nothing when the knight has no body to leave. Four callers dereference the result without checking. In the freeze and attach-body paths, the corpse controller lookup becomes conditional and yields null when no body was left. The existing `if (corpseController)` checks then do the rest. Burn only sends "Burn" when a body exists. KillWithEffect returns early before instantiating the effect, since there is nothing to parent to it. I will not skip the effect's weapon drop, because that starts earlier and the weapon should still fall.

The tests should set `deaths.body` to null and send each of KillAndFreeze, AttachBody, Burn and KillWithEffect, respawning between them. They should then assert that the death count rose by exactly one per kill, from 6 to 10, which also shows the reporting is no longer doubled. The spike test should sample the corpse position, advance a frame, and check that the corpse moved less than half a unit, so it is held rather than flung. A weapon with several parts should be checked to drop every part, but that still needs a look at how the existing fixtures build the dummy.